The Invisibles library still carries a default error dialog form for the exception handler that is probably unused and is clearly half-finished. Its help text runs together and always claims the exit-on-error setting is on. It should go, as part of pruning the library's leftover components.

TDefaultErrorDialog is a partial Form in the Invisibles namespace. Its constructor calls SendToBack, then copies the exception's message, type name and stack trace into MessageTxt, ExceptionTypeLbl and ExceptionDump, and sets the caption to "Unhandled" plus the type name. The explanatory text in textBox1 is built by joining pieces with empty strings, so the sentences have no breaks between them. It also states, unconditionally, that the Exit on Error property is set to true and the dialog will not let you continue. That is wrong whenever that setting is off. Rather than patch the wording and the odd SendToBack call, I am deleting the class, in the same spirit as dropping TSplash and TVersionInfo and the stray Borland usings elsewhere.

Because the class is partial, its other half, probably the designer part declaring the controls, has to go with it. Resources such as a .resx should also be checked. I still need to confirm that TExceptionHandler and any other code never construct TDefaultErrorDialog. Otherwise the build breaks, or the handler needs another way to report errors. The check is simple: the project must compile with no remaining references, and the exception handler must still catch and handle unhandled exceptions as it did before.